There is no test today for buying the month package or the newbie package from the lobby. Opening either package, confirming it, and reaching the payment request should leave the player without crystals and with neither card applied until payment is answered. Both lobby entry points need checking, on the client and on the fake server, so a regression that grants goods early is caught.

The lobby has two buttons that lead to packages, OnBtnPackage and OnBtnNewbiePackage. Each opens PopShop on the package tab, and the package's card opens its own confirm popup: PopPriceConfirmMonthly for the month package and PopPriceConfirmNewbie for the newbie one. The newbie button only shows inside the newbie window, so I assert m_btnNewbiePackage.activeSelf before relying on it. I want one test that loops over both buttons rather than two near-copies. It starts from an empty wallet through SetWallet(0, 0), presses OK on the right confirm, waits until Server.PaymentCode is set under the web StateLock, and then lets a frame pass.

The checks are that PlayerHeros.Crystal stays 0, that neither month_card.is_apply nor newbie_card.is_apply is set, and that the server's FreeCrystal plus CashCrystal is still 0. Because the loop runs twice, I clear PaymentCode under the lock and close the shop at the end of each pass. At the start of each pass I wait until no PopShop exists and AutoFade is not fading. I also wait some frames for the cards' double-tap guard, because the second open could otherwise be ignored. Tab with "KEY_Package" makes sure the package tab is the one showing before I look for the confirm popup.